The test fixtures set placeholder current passwords ("ir-now", "bc-now") that differ from the ones the build's own updateInf uses. Files shared machine-wide are made with the build's values, so tests should use those same current values to stay consistent.

Today the InterestRateControlTests constructor sets vdbDataLayer.IRPW to "ir-now" and BCPW to "bc-now", with OIRPW and OBCPW as "ir-old" and "bc-old". It then builds JurInt.VISF and CustInt.VISF under _dir. The programs under test share machine-wide files that are made with the build's own values from build/UpdateInf. Because the fixture uses made-up current strings, what the tests create or open probably does not agree with those shared files. I would rather not let the tests ask updateInf.dll for the values. The fixtures set them up front on purpose so the programs never make that call.

So I set IRPW to "InterestNet-System" and BCPW to "InterestNet-Client". I leave the old values as they are, so any path that relies on a differing old value still works. The same swap has to happen in every fixture that sets these values. That means ClientFiles, DataVdbTests, SystemSizingTests and the typed VDB test. Where CRPW appears, it becomes "InterestNet-Help". The DataVdbTests case that switches IRPW mid-test must also restore the new current value. The tests should confirm that the VISF files built here still load under the new current values.